The chart control file no longer builds against the rest of the charting code. It still imports namespaces that are gone, it checks a plot's data column with a cast that no longer fits the column's type, and it refers to a spread type member that no longer exists. I want it compiling again with the same behaviour: snapping to a volume plot with the V or S key still picks the bar's volume, and "Swap Data Sources" still shows only for spreads where swapping the two sources changes the result.

Right now the file imports BelbeNix.Charts.Utility and BelbeNix.Symbols. Neighbouring files are dropping imports of similar namespaces such as BelbeNix.Charts.Utils, BelbeNix.Charts.Collections and BelbeNix.Charts.Storage, so these two probably no longer resolve or are no longer needed. I drop them and rebuild to confirm nothing in this file depends on them. In the snap logic, the volume branch checks `snapTo.DataColumn is IntervalCol`, then casts and compares to `IntervalCol.Volume`. That form only makes sense if DataColumn is a loosely typed value. I'm assuming DataColumn is now declared in a way that can be compared to `IntervalCol.Volume` directly, so I replace the type test and cast with a plain equality check. I still need to confirm the property's declared type so the comparison stays a value comparison and not a reference comparison. The V and S key handling inside the branch stays the same.

The popup visibility for PopupChartSwapDataSources compares against `SpreadType.Simple`, which I take to be gone from the enum. Elsewhere `IntervalColorMethod.SinglePlotColoring` is becoming `Simple`, which suggests names are being reorganised. For the spread, `SpreadType.Addition` looks like the right member. Swapping the operands of an addition gives the same series, so hiding the item there still makes sense, while a difference or ratio changes when the sources are swapped. I want to check that no other spread kind was previously folded into "Simple" and would now wrongly show the item.

A test should pin down two things. Pressing V or S while snapping to a StyledPlot whose column is Volume should return `irow.Volume`. The swap popup should be hidden for an Addition spread and visible for a non-addition spread.